Two field-listing methods in the Converter2010 presenter sort their results into a local variable and then return that variable on the next line. This adds clutter without any purpose. The sorted sequence should be returned directly, with ordering and materialization exactly as they are now.

The method that builds the full field list projects `UsedFields.Keys` through `GenerateFieldInfos`, sorts by `FieldName` into `items`, and returns `items`. `GenerateFieldInfos` maps each entry to a `FieldInfo` holding the table, name and description, sorts by `FieldName` into `result` via `ToList()`, and returns `result`. Neither temporary is inspected or reused, so both can be folded into the return statement. This is purely cosmetic.

I'm keeping behaviour identical. The outer method still returns a lazy `OrderBy` sequence, so each enumeration re-runs `GenerateFieldInfos` per table. The inner method keeps its `ToList()`, so its snapshot semantics don't change either. I'm not adding or dropping materialization, because callers may depend on either. Signatures are unchanged, so nothing else needs editing. Existing tests that check the fields come back ordered by `FieldName` should pass without changes, and I don't need a new test.